The pay test that starts the scene runs the engine for one fixed second and then assumes the login window exists. Startup reads files on other threads, so on a slow or busy machine the window may not be there yet, and the test fails at random. The test should wait until the state it needs is actually reached.

The second pay test calls Program.StartScene() and then EngineLoop.Run(1f) once. Right after that it destroys LoginWin.Instance.gameObject. If the file reads behind startup have not finished on their worker threads within that second, LoginWin.Instance is still unset and the test breaks for reasons that have nothing to do with pay. Later in the same test there is already a hand-written loop. It sleeps 100 ms, runs the engine for 0.1f, and gives up after 50 rounds or once the receipts PlayerPrefs entry reads "{}". That is the right pattern, but it lives only in one place.

I'll move that polling into a small static RunUntil(Func<bool>) helper inside PayTests. It sleeps 50 ms and runs the engine for 0.05f each round, for at most 100 rounds. Both waits then use it: one until LoginWin.Instance is set, using Unity's implicit bool on the object, and one until the receipts string equals "{}". The cap keeps a real hang bounded, and after the cap the test goes on and fails at its next step instead of spinning forever. A longer fixed run would only make the race less likely, not remove it. The first test in the class probably doesn't need this, but it is worth checking whether it has a similar fixed wait.